The simple watch-list screen cannot yet build a cell from a sheet item together with the search results for it. Each row should show the symbol's name, colour, easy-tradable value and dividend yield exactly as the search returned them, alongside the item's number and security type.

SimpleSymbolListCellVM already has the fields a cell needs: vMsgF, symbolName, securityType, color, the two Subject<string> streams _ezTradableValueSub and _haitouRimawariSub, and _item, which backs No. The screen builds its rows from a SymbolListItem plus the SymbolListItemEx the search produced, but nothing fills those fields from that pair in one step. I'll add an internal constructor that takes the message function, the item and the extended record. It takes the name, colour, tradable value and yield from the extended record and the security type from item.SecT, cast to int. The two subjects are seeded with their starting values so bindings show the data at once.

The callback closures for the cell and the list probably depend on this constructor existing. A test should check that a new cell reports the item's No, the Ex name and colour, and the two initial subject values.